The data sources list in the TabWeaver form takes up nearly the full height of its area and stretches with the window, so the space beneath it is covered. The list should be shorter and keep a fixed height when the form is resized, which frees room below it for other content.

Right now lvDataSources is anchored to all four sides at 334 by 663. Because it is anchored to the bottom as well as the top, it keeps its bottom edge pinned to the form and fills the whole vertical span. Nothing can sit below it, and any control placed there would be covered as the window grows. If I only reduced the height, the bottom anchor would still stretch the list back down on resize. So I drop AnchorStyles.Bottom and keep Top, Left and Right, which lets the width still track the form. I set the height to 480 and leave the width at 334.

The list probably still needs its column widths and scrolling checked at the smaller height. Whatever is meant to fill the freed space is probably placed separately. A designer check should confirm three things: the list no longer grows vertically when the form is enlarged, it still widens horizontally, and nothing overlaps it at the minimum form size.